UI mode checks are written as a bare `GLOBAL.i_UiModeType == 0` across the slot monitor and other screens. A reader can't tell which mode that literal means. The checks should name the mode they test, so the layout rules are clear and stay consistent if mode values ever change.

In the slot monitor setup this code makes two decisions from `GLOBAL.i_UiModeType == 0`. The first is the row span of the frequency label `label01`, which is 6 in mode 0 and otherwise the other branch's value. The second is `iMaxAntenna`, which is 6 in mode 0 and otherwise the else value. The comment already warns that the two must agree. The magic 0 hides that it means the Japanese band mode. Other files carry the same literal in version-up targets, device kinds, walk-test mic counts and spectrum-analyser annotations. I'll compare against `(int)UI_MODE_TYPE.UI_MODE_JA_JP` everywhere so all of them read the same way. The cast keeps `i_UiModeType` as an int, so its declaration and whatever stores it don't change.

The cast only holds if `UI_MODE_JA_JP` equals 0, and I need to confirm that in the enum definition. If it does, behaviour is identical and both branches stay paired. A test should check that mode 0 still gives a row span of 6 and six antenna rows, and that any other mode gives matching else values.